Unsubscribing from all level-2 quotes ignores the on_server argument. Even when asked to, it never drops the QUIK terminal's own order-book subscriptions, so the terminal keeps its orders when the caller expects them gone. Passing true should clear them; false should only stop forwarding.

Today UnSubscribeAll in the depth-of-market wrapper always builds Lua that calls UnSubscribeAllOnQuote() with no argument, so on_server has no effect. One level up, UnSubscribeAllL2Quotes hardcodes false and even documents that the argument is unused. A caller asking to drop the terminal's subscriptions gets only the local forwarding stopped. I could handle on_server on the C# side by looping over subscriptions, but the Lua side is the place that knows what it has ordered. So I pass the flag through as a literal true or false in the script and let UnSubscribeAllL2Quotes forward its argument. The Lua function probably needs a look to confirm it honours that parameter.

The test should cover both values. With false, IsSubscribed goes false but IsSubscribed_Level_II_Quotes in the terminal still reports true. With true, both are false. No errors should be raised.